In the posting-check logic, the tax-block, no-taxation, payables-account and archive filters are tested against guessed enum members: KeineVersteuerung, NichtGeloeschteDaten, Verbindlichkeiten, Vsteuer_STL and ImportBesonders. These are unreliable. The checks should use the project's established values so that tax-block keys and accounts are recognised correctly.

The check code compares the versteuerungsart against Versteuerungsart.KeineVersteuerung. It tests accounts for Kontenfunktionen.Verbindlichkeiten and loads tax keys with ArchivKennzeichnen.NichtGeloeschteDaten. It treats Steuerbereiche.Vsteuer_STL as the tax-block marker, and another path spares keys whose data is ImportBesonders from being reset. All of these are appended "guess" members with numbers that probably match nothing the rest of the system writes, so tax blocks are missed or misjudged.

The existing members already carry the intended meanings. The mapping I plan is Versteuerungsart.frei for no taxation, Kontenfunktionen.Kreditoren_Sammelkonto for the payables test, and ArchivKennzeichnen.Vallalia for the load filter. Steuerbereiche.Steuersperre replaces both Vsteuer_STL and ImportBesonders. The comments get updated to match. I drop the guessed members instead of aliasing them, so the compiler flags any use I missed, and any other references still need a look. Tests should cover a few cases: a key whose data is Steuersperre returns BerechnungResults.None, such a key survives the automatic reset to 0, and a posting on a Kreditoren_Sammelkonto gets the tax-block key substituted.